Loading the settings form assigns the saved auto-hide delay to the delay number box through an explicit conversion that adds nothing. This is a tidy-up: the assignment should read plainly. The form must behave exactly as it does now when it opens.

When the settings form loads, it copies values from ApplicationInstance.Instance into its controls. For the delay box, it casts AutoHideDelay to decimal before assigning it to numAutoHideDelay.Value. Since no other code file changes, the line still has to compile once the cast is gone. That means AutoHideDelay must already convert implicitly to decimal, probably because it is an integer type, so the cast is just noise. Dropping it gives the same value at runtime. It also lets the compiler flag the line if the property is later changed to a type that could lose precision, instead of that conversion being forced silently. The comment above the line stays. It warns that the value must fall within the control's range, with a minimum of 1, or the assignment throws. Removing the cast does not change that risk, and I am not adding clamping here.

Nothing else needs to change. A quick check is enough: open the form with a stored delay inside the control's range and confirm numAutoHideDelay shows that value. Nothing new needs pinning down.